The SingleControllerMode setting on the ControllManager inspector currently does nothing. The input handler never receives it, so single-controller setups behave like the default. The setting should take effect at startup, the same way DebugMode already reaches the input handler.

In Start, ControllManager gets the detector controller, event controller and input handler through Utility. It copies DebugMode onto both the event controller and the input handler. SingleControllerMode is never forwarded anywhere, so the input handler always runs with whatever its own default for that property is. That explains why toggling it in the manager seems to do nothing. The fix is to assign _inputHandler.SingleControllerMode right after DebugMode.

I'm keeping this a one-time copy at Start, the same pattern as DebugMode, rather than pushing the value every frame or adding a live setter. I'll also update the summary comment so it says changing either value after Start has no effect. The input handler presumably exposes a settable SingleControllerMode; that still needs a check. A test should confirm that the input handler's SingleControllerMode matches the manager's value after Start, for both true and false.